Tapping a map balloon only registers in a strip that starts at the signboard and extends upward, so a tap on the lower half of the balloon opens the building's menu instead. The hit area should be centred on the balloon, sized in screen terms, so that tapping the balloon where players actually see it reliably selects that building's balloon.

Today `CheckBalloonPos` converts the touch from draw space into global space with `DrawPos2globalPos`. It then compares the result with each active balloon's `localPosition`. Horizontally the tap must be within `BALLOON_HIT_WIDTH_HALF`. Vertically it must lie between the balloon's y and y plus `BALLOON_HIT_HEIGHT`, so the box hangs entirely above the anchor. Taps just below the anchor fall through to the building underneath. The bounds are also applied in global units while they are meant as on-screen sizes. I will go the other way and convert each balloon's position into draw space with `GlobalPos2drawPos`. Then I compare against the raw `drawPos` with a symmetric box: half-width horizontally and `BALLOON_HIT_HEIGHT / 2` vertically. That matches the updated comment and keeps the constants in screen units. One thing no longer needs checking: whether draw-space y grows downward. With a centred box the direction no longer matters.

Inactive balloons are still skipped, and the first match in `plantList` still wins when boxes overlap. The test helper currently taps at the balloon's local position plus half the hit height. It should tap exactly at the balloon position, which pins down that the centre of the balloon selects it.